The generated packet block classes have accumulated noise in their FromOSD deserialization. Fields like Name and Description copy the looked-up OSD value into a throwaway local before converting it to bytes. This makes the code harder to read and review. Tidy it so each field is assigned directly, with exactly the same behaviour.

In this FromOSD, `_map.TryGetValue` places the value for "Name" and "Description" in `tmp`. Each block then does `var b = tmp` and reads everything through `b`. If the value's Type is not String, it takes `AsBinary()`, falling back to an empty array when that is null. Otherwise it converts `AsString()` with `Utils.StringToBytes`. The alias adds nothing, since `tmp` is already a local that nothing else touches in that block. So I'll read `tmp` directly and keep the same ternary, the same null fallback and the same order of branches. The "CRC" line also declares `byte[] b`, but that is a real intermediate used for the length check, so it stays.

The same cleanup is going on in the neighbouring packet files: `__b` and `__tmp_osd` aliases, stray `; ;`, and a `_map` local returned straight from ToOSD. I probably want to sweep the rest of the packet sources for the same patterns. A test should pin down round-tripping for both a string-typed value and a binary-typed value, plus the empty-array result when binary is null.